Each definition screen's edit handler repeats the same loop. The loop copies the focused row property by property so that the edit window works on a copy. The code should live in one place so that every screen behaves the same and a fix only has to be made once.

Right now the edit handler casts bs.Current to RENVAREN_SUBE_S. If it is not null, the handler creates a new RENVAREN_SUBE_S and copies each public property from the row with reflection. It then binds the copy to frm.bindingSource1. This means a cancelled edit leaves the listed object as it was. The PARCEL_LIMIT_S, GENERIC_SURROGATE, MATERIAL_ASORTI_MASTER_S, SALES_FACTOR_S and STR_PHYSICAL_CPC_S screens repeat the same block almost word for word.

I'll add a generic static helper, kopya<T>, to Funcs, with the constraint class, new(). It returns null for a null row, so each caller collapses to a single assignment. Reading the properties from typeof(T) rather than the runtime type matches the old code here, because the old code created a new instance of the declared type anyway. The copy is still shallow: reference-typed properties end up shared.

Funcs needs a using for System.Reflection. The screens may no longer need theirs, which still needs a look.

A test should check three things. A null row gives null. A copy's property values equal the source's. Editing the copy leaves the source unchanged.